Loading an IDEA open model result project fails when the results file is read-only or opened elsewhere. Building the sub-structure also crashes when a selected member or connection Id has no matching model member or connection point. Both cases should load quietly instead of throwing.

When the result project path exists, the code opens it with a FileStream in FileMode.Open and no access argument. That means read/write access, so a read-only file or one locked for reading by another process probably throws before any parsing starts. The stream is only read, so asking for read access alone is enough. I'm keeping the existing using block and the catch that turns failures into false as they are.

In the sub-structure loop, TryGetValue on modelMembers.GetElements() can miss and leave modelMember null. The next line reads modelMember.Elements1D.Count and throws a null reference. I'll add a null check to the existing skip condition, so an unknown member is left out just like one without 1D elements. The connection branch has the same miss: cp can come back null from cpAll and would then be added to nodes. I'll skip null there too. Tests should cover a read-only result file, and a selection that includes Ids missing from the member and connection-point collections.